The form that inserts a title into a survey builds its own database helper objects. It makes a new `DbOperate` in the insert handler and another in `BindSurveyData`, while other forms in the project work through one `dboperate` instance. This makes the form inconsistent and noisier to read than it should be. As part of a wider tidy-up, this form should use the same shared database object for all its queries. Adding a title must work exactly as it does now: the duplicate check, the inserts and updates, the messages, and the survey list binding.

At present the insert handler declares a local `DbOperate db` and uses it for the whole sequence. It counts existing titles with the same `Title_Content` in the survey and inserts into `Lj_Title`. It then reads back the new id by content and survey, inserts one `Lj_Result` row per comma-separated answer, sets `Title_Order` to the id, and increments `Survey_TitleCount`. `BindSurveyData` creates yet another throwaway `DbOperate` inline just to call `GetDataTable`. Nothing is broken functionally. The issue is only that this form ignores the `dboperate` convention the other forms follow, and the same tidy-up elsewhere is dropping redundant casts and reused boolean temporaries.

I'll have every call here go through `dboperate`: `ExcuteScrSql`, `ExcuteIntSql`, `ExcuteSql` and `GetDataTable`. I'll keep the query text, the quote doubling and the control flow as they are. I could inline `new DbOperate()` at each call site or keep the local variable, but neither fixes the inconsistency. One shared instance per form is what the rest of the code already expects. I still need to confirm that this form declares a `dboperate` field and initialises it before `BindSurveyData` runs. If it doesn't, the field has to be introduced alongside this work.

The main risk is state inside `DbOperate`. Today the handler already sends several statements through one instance in sequence. `BindSurveyData`, though, used a fresh object, so it now shares that instance with the handler. If `DbOperate` keeps a connection open between calls or caches anything per instance, sharing it could change behaviour. I should probably check that each method opens and closes its own connection. The read-back of the new id by content and survey is unchanged. It still relies on the duplicate check keeping that pair unique within a survey, and sharing the object doesn't alter that.

A test should add a title with answers to a survey and check the results. There should be exactly one `Lj_Title` row with content in the "title(type)" form. Its `Title_Order` should equal its id, and each answer should appear as an `Lj_Result` row linked to that id. `Survey_TitleCount` should go up by exactly one. Adding the same title again should show the "already exists" message and write nothing. A title or answer containing a single quote should still be stored correctly. Opening the form should still fill the survey combo box when surveys exist and leave it unbound when there are none.